Pausing a race has two behaviours that no test covers yet. First, once a race has been ridden long enough and is paused, dragging back on the overlay should move the replay head one step back from the present. Second, if the rider falls and then resumes, the camera should return to the race view it had before the fall, not stay on the fall view. Both are easy to break without anyone noticing, so tests should pin them down. The tests should also keep the existing pause setup reusable instead of copying it.

The existing `Paused()` helper runs the whole lead-in. It calls `Race()`, runs the loader's last step through `퀞.쿝().퀉(true)`, reaches into `dat`, takes the controlled bike, clears `bhc`, then calls `me.퀉()` to pause and steps one frame. Nothing can act on the bike between setup and the pause. For the fall case I need exactly that: the bike has to fall before it is paused. I'll give `Paused` an optional action that runs on the bike just before `퀉()`. Existing callers pass nothing and keep their current behaviour. Copying the setup into the new test would work too, but it would drift from the helper.

The fall test records the current view from `퀋()`, then makes the bike fall with `퀘(0)`. It asserts the view has become 6, the fall view, all inside that action. It then resumes with `쿇(false)`. That path goes through Camera2.adjust to `퀡.퀉(true)`. The test checks that the view equals the recorded one and that `aka` reads 99 afterwards, which is probably the "nothing saved" value.

The rewind test can't use `Paused`. The rewind keeps the first 100 recorded frames out of reach, so a freshly started race gives no useful step back. Instead it loads the race with `RaceTests.LoadRace` and reaches `dat` through `RaceTests.Reach`. It then advances ten frames at a time until `abf.nj` reaches 150. The loop is capped at 100 rounds so a stalled race can't hang the suite. After pausing and one frame, `ail` should be 0, the present. Calling `쿇((byte)1)` and stepping one frame should leave it at 1. That pins down both the starting point and the direction of the step, and keeps the test clear of the first-100-frames limit.